The tile counter display in GameMaster tests the collected-tile flags against the hard-coded numbers 1, 2, 4 and 8. Each bit should instead be tied to the named tile position it stands for. Then readers can tell which bit means top, left, bottom or right, and the display stays correct if the bit layout is ever defined in one place.

Right now the chess tile indicators are toggled by masking `flags` with 1, 2, 4 and 8 for `tileTop`, `tileLeft`, `tileBottom` and `tileRight`. The mapping from bit to side lives only in those numbers, so someone reading this can't see that it matches whatever code sets the flags. There is a `TileLocalID` enum with `top`, `left`, `bottom` and `right` members. I'll mask with those members, cast to byte, so the display uses the same names as the rest of the tile logic.

I need to check that `TileLocalID` values really are 1, 2, 4 and 8 in that order. If they are sequential indices instead, this masking would be wrong and would need shifts. The `Utils.BitCount` count and the "/4" text stay as they are. A test should set each single flag and all four, and confirm the matching tile turns active and the counter reads correctly.